Saving an address book loses settings that opening it reads. E-mail entries lose the data-split flag. Internet fax entries lose their fixed texts, mode and colour/black-and-white settings. Fax entries lose the F-code, password and line choice, and a G4 fax comes back as G3. File entries lose the mask flag. Only IP fax entries keep their access code. Anyone who opens a book and saves it loses these values without being told. Every field that opening reads should survive a save and reopen, and saving an already saved book should give the same file again.

Today the writer puts out only part of what the reader accepts. The e-mail block writes the address and stops; enablepartial is never written. The internet fax block writes only mailaddress, so transsvcstr1/2, ifaxmode, ifaxdirectmode, documenttype, the bw*/cl* paper size, compression, pixel, bits and resolution settings, and enablepartial are all dropped. The fax block writes dialdata, txstartspeed and commode, but not sub, pwd or lineselect. Its faxprotocol handling turns "ecm" into "ecm: true" and everything else into "ecm: false", so "g4" probably reopens as g3. The file block never writes pwdinputflag. accesscode is written only inside the IP fax block.

The existing round-trip test missed all of this because its check was circular. It compared Describe of the list read in with Describe of the list read back, but Describe and Fields printed only the fields the writer already kept. A dropped field was absent on both sides, so the comparison always held. The test also asserted a count of 1, so it only ever covered a single entry.

For the writer I plan to reuse the helpers the file already has rather than hand-build lines. SetValueData covers plain values. SetTextData covers free text such as transsvcstr1, which may contain Japanese and probably needs the same encoding mailaddress gets. SetListData covers the multi-valued paper size, compression and resolution fields. I still need to check that each helper writes nothing when the value is empty, so books without these settings come out unchanged. For G4 I considered inventing a new key, but the reader already takes a faxprotocol line, so I keep the boolean form for ecm and g3 and write "faxprotocol: g4" only when the value is g4.

accesscode belongs to every address type, not just IP fax. I will write it in the section shared by all types, probably near cnshort. I then drop the IP fax–only line so an IP fax entry does not end up with the key twice. Since the expected strings below carry an access code for every type, this move has to be right for all six.

The test should stop comparing the writer with itself and pin literal expected output. Describe gains Accesscode, and Fields prints every field per type. List fields are joined with "+" inside the comma-separated line so their order stays visible. The fixture needs one entry of each type with every field filled: e-mail with partial on, internet fax with Japanese fixed text and mixed document type, a G4 fax with F-code, password and line3, an IP fax, a file share with the mask flag set, and a group holding the other five. The count-of-one assert goes. The test compares the reread list to those literals, with the G4 fax still reading "g4".

Finally, I sort the reread list again, save it a second time, and assert both files have the same text. That catches any field written in a form that reads back differently, or an order that shifts between saves, even where the values compare equal.